In the human-resources panel, the handler passed to PanelManager after OnShowPanel is called OnClosePanel. It does not react to closing, though: it closes the all-workers panel and shows it again without animation, so its rows and listeners are rebuilt. The name misleads readers, and it should say what the handler really does.

Today ShowPanel hands PanelManager OnShowPanel, then OnClosePanel, then two nulls and SaveHumanResources. The body of OnClosePanel calls TryToClosePanel(Panel.AllWorkers) and then, as its comment says, reshows the panel without animation so its rows and listeners are built again. That is a refresh, not a close reaction. Anyone reading the call site would guess it only fires when the user closes the panel. I still need to check in PanelManager what that argument slot means. My guess is it is the callback used to refresh the panel's information. The comments in CompanyUpgradesTab and UpgradeParkingOrStorehouse describe something else: AddLevel only adds the level and leaves the container's texts and interactable state as they were, and each showing adds the listener and the PayButton component again on the same button object.

I will rename the method and leave its body and its argument position alone, so behaviour should not change. The method is private, so only this class can refer to it, but I will search the class anyway. A test should check that refreshing the panel still rebuilds it with a single listener per row and does not stack duplicates.